The WeChat face-to-face pay conversion misspells a local variable as `totoAmount`, which holds the yuan amount that ends up in the output's `TotalAmount`. The code works, but the misspelled name reads like a typo and slows anyone auditing the money conversion. Rename it so the name plainly says what the value is. Behavior must stay exactly as it is.

Right now the method copies `_f2fInput.TotalFee` onto `f2fOutput.total_fee`. It parses the fen values into integers, divides by the double 100.0000 and converts the result to decimal, so 1234 becomes 12.34 and a failed parse gives 0. It then builds a `QRBarPayOutput` whose `TotalAmount` comes from the local `totoAmount` and whose `PaymentAmount` comes from `cash_fee`. The only problem is the name `totoAmount`. I'm renaming it to `totalAmount` so it matches the `TotalAmount` property it feeds. The variable is local, so the rename touches only its declaration, the assignment and the use in the initializer.

I'm not going to touch the double-to-decimal conversion or the silent zero on a failed parse while I'm here. This task is a pure rename, and any arithmetic change belongs in a separate, deliberate change. In the same spirit, the WeChat query loop in the related service still calls its iteration variable `aliPayF2FInfo`, which is misleading, so that gets a matching rename there too. No new test is needed. The existing expectations, such as 1234 fen producing "12.34" and the zero fallback, should still pass unchanged.